Adding a new dimension from the Dimension Extension page's toolbar takes you through two dialogs: first you pick the source table and key columns, then you add the attributes. When you confirm the second dialog, the dimension's key attribute does not survive as it was picked. The key has to come through both dialogs unchanged, still marked as the key and still built on the chosen columns of the source table, alongside the attributes added in the second step. The new dimension must also appear in the shared dimensions tree. Without a working key the dimension is unusable.

The new-dimension button opens AddDimensionForm, where the user names the dimension, picks a source table and checks its key columns. It then opens CustomDimensionForm on that dimension. The constructor of CustomDimensionForm loops over every entry in dimension.SelectedExtensionAttributes and makes a CustomAttributeControl card for each one. That includes the attribute with UsageType.Key. Each card is built from the attribute's table, Columns[0], name, display name and a few display settings. The usage type is not passed to the card.

On OK the form starts from an empty list of attributes and rebuilds it only from the cards. So the key attribute is rebuilt like any other card. It probably comes back as a regular attribute, and if the key had more than one column it would keep only the first. The dimension then has no key. The constructor already shows the fault: the card has nowhere to store that an attribute is the key.

I could teach CustomAttributeControl to carry the usage type and all the columns. But the key is set in AddDimensionForm, and this form is for regular attributes and hierarchies. A card for the key would also let the user rename or remove it here. I'll keep the key out of this form instead. The constructor will filter with FindAll(a => a.UsageType != UsageType.Key) so the key gets no card. On OK, the attributes list will start with dimension.SelectedExtensionAttributes.FindAll(a => a.UsageType == UsageType.Key), and the card attributes will be appended to it. The file's header comment will say that the key gets no card and is kept as it is. Cancel still writes nothing, so it still leaves the dimension untouched. One thing I still need to check is the name check on OK. It probably runs only over the cards, so a card that reuses the key's name may not be caught.

The test is the harder part. Both dialogs are modal and are opened from inside the button's click handler. So I'll drive them with a WinForms timer on the same thread. Every 100 ms it looks at the visible open forms. When exactly one is open and it is AddDimensionForm, it fills nameTextbox and displayNameTextbox, picks the first source table, checks the first key column and clicks OK. When exactly one is open and it is CustomDimensionForm, it selects the second column node under the table, clicks addAttributeButton and then OK. If a message box appears next to a dialog, the count is no longer one, so the timer does nothing and the dialogs are left to time out. After 100 ticks the timer closes every open form. A stuck dialog then fails the test instead of hanging the run.

To feed the dialogs I need a source. A small RegionDatabase gives one table, Region, with Code and Name columns. I'll put a company using it into CompanyRegistry and restore the saved list afterwards. The tree refreshes through its selected node, so I'll add an existing shared dimension first. The cleanup will remove both dimensions and dispose the page.

The test asserts four things about the new dimension. Its single Key attribute is built on Code. Its KeyAttributeTable points at the Region source table. Its one regular attribute is Name. And SharedDimensionsTree has a node tagged with the new dimension. The first assertion is the one that pins down the bug.